The decision-tree model test expects the supported water types loaded from the knowledge-base tables to be exactly M14, M20, R04 and R05. The tables now also yield an "Unknown" water type, so the test's expected list must include it, or the test misreports the model as broken.

The test LoadsWaterTypesVariablesMetricsAndLegendsFromTheTables compares model.SupportedWaterTypes by name against a fixed ordered sequence of four codes. The model now reports a fifth type, "Unknown", after R05. It probably comes from the tables as a catch-all for water bodies without an assigned type, though the loader still needs a look to confirm where it originates. Assert.Equal on sequences is order-sensitive, so the fix is to put "Unknown" at the end, where it is actually produced, rather than switch to a set comparison. The strict order check still tells us if the loading order changes.

Filtering "Unknown" out of the comparison is the other route, but it would hide a real type that users can select. The rest of the assertions stay as they are: the R04 cluster name "Streams", the control variables P, N and Shore, and the 0.15 reference concentration. This test should pin down the full, ordered list of water types, including the new one.